Several local variables in the fear HUD layout code have names that don't match what they hold, which makes the layout logic harder to follow than it needs to be. The measured backing rect is called "innerSpace" even though it is only a candidate that may be rejected. The plugin settings object is called "tuning". The native frame's rect transform is stored in a variable named as if it were a parent. Please rename these so each name says what the value is. Rendering behaviour must stay exactly the same. Similar misleading names elsewhere in the mod are being cleaned up alongside this.

The track layout measures the native backing's rect transform against the HUD space, or falls back to outerBar when there is no backing, and stores the result in innerSpace. Then it checks tolerances: xMin against outer and outerBar, yMin and yMax against outer. Only if those pass does it copy the value into innerRect, which otherwise stays outerBar. So innerSpace is really a candidate rect that may be accepted or thrown away. Calling it a "space" invites confusion with the space parameter it was measured in. I'll rename it innerCandidate, which says it is a proposal waiting on the check. innerRect keeps its role as the value actually passed to SetMirrored.

Further down, Plugin.Settings is bound to a local named tuning. That is odd because the property itself is Settings, and FearMeter also uses a tuning variable, so the two readings of the same word blur together. The local only feeds FearUneasyAt and FearAfraidAt into FearHudStyle.Ticks, so renaming it to settings is a simple local change.

In the image setup, nativeParent holds lookAlike.rectTransform. That transform is the native frame's own rect, not a parent, and nativePivotLossy is its absolute lossy x scale. Neither name fits. I'll drop the intermediate variable, read lookAlike.rectTransform.lossyScale.x inline, and call the result nativeScaleX. The ratio logic stays exactly as it is: the 1e-6f threshold, the fallback to 1, and multiplying into pixelsPerUnitMultiplier. The existing comment already describes that behaviour and still matches after the renames. The read still happens at the same point, after SetParent, so the lossy-scale ordering the comment warns about is kept.

Every one of these is a local rename or the inlining of a pure property read, so nothing outside this class has to change. The matching renames in the other files follow the same idea: FearMeter's relentless becomes panicked, plus color/intensity, node/lightLevel, m/alpha and chord/radius. I should still run a search to make sure no stray reference to the old names remains inside these methods, because a leftover one would fail to compile rather than misbehave. Tests add little here. The current layout tests, if there are any, should pass unchanged: innerRect is picked by the same tolerance rules, tick placement matches for the same settings, and the computed pixelsPerUnitMultiplier is identical for a given native and local lossy scale, including the near-zero fallback.